The player self-test has no run that checks decor stacking. That is placing one decor item on top of another, such as a pot on a picnic table, so the world records the upper item as standing on the lower one. Stacking can therefore break without any automated check noticing. I want a self-test run, started from the existing launch arguments, that places a table in an open area and then a pot on its top. It should check the recorded relationship and capture a screenshot. It should also work by finger under the phone and tablet touch layouts.

The self-test class already has a scope object for the decor stack run. It holds the test, the touch flag, the HUD, the controller and the camera. From the doc comment, it handles finding placed items, pointing at and tapping spots and buttons, switching the edit tool, and restoring state. What is missing is the coroutine that drives it: the step that sets up input, waits for the site to load, and walks through the two placements.

I'll follow the pattern the other runs probably use. First I make sure a mouse and keyboard exist and are current. When -touchLayout is "phone" or "tablet", I add a touchscreen and force the matching InterfaceLayout kind. Then I wait with WaitFor, bounded by OfflineStartSeconds, until bootstrap.View.World, Interface and Controller are all present. If the controller or world is missing, I have to clear the forced layout before breaking out, or later runs would inherit a phone or tablet layout. After setup I freeze animals with SetAnimalsFrozen, so nothing wanders into the placement cell, and I look for an open area.

For the table, I aim the camera at the ground point from SiteFrame.ToUnity and bootstrap.GroundY. I enter decor mode, let ten frames pass, and switch editing off through the scope. Then I choose "picnic-table" with yaw fixed at 0 through SetDecorYawForTest, so the footprint is predictable. The ghost cell can differ from the open area I asked for, so I read the cell from DecorGhost.Item1 after pointing and fall back to the open area if it is null. I check the placement by searching DecorOn(cell) for the last "picnic-table" entry. Then I ask Decor.DrawnBounds for its drawn bounds.

For the pot, I don't guess a height. I aim at the center of the table's drawn bounds at max.y, which is the real top surface. This also ties the test to what is rendered, not to catalogue numbers. The check happens in two places. The first is on the ghost before placing: Item6 must be null, which appears to be the invalid-placement reason, though I should confirm that tuple slot. Item8 must equal the table's "n". The second is after placing: scope.IsOnTable checks the stored pot entry. Checking only the final record would make a failure harder to diagnose, so each check message prints the ghost fields or the serialized pot entry.

Edge cases: with no open area, the run never enters decor mode and still restores state. If the table doesn't draw, the pot steps are skipped rather than throwing on a null bounds. scope.Restore runs on every normal path, so animals unfreeze and the layout resets. Nothing else in the file needs to change, although the launch-argument dispatch that starts runs probably needs an entry for -decorStackTest, and I should check that. The run pins down four things: the table is placed and drawn, the ghost reports standing on that specific table, the placed pot records it, and a "decor-stack" capture is taken near the top for visual review.